When the exported asm file cannot be located among the output paths, or cannot be read, the resource conversion step crashes with an unhandled exception. Instead, the failure should come back as a normal conversion error carrying the exception message, and progress should still be marked complete, so callers see a clean failure rather than a crash.

Right now internalFileName is found by taking the last output path that ends with flam.Exported.AsmFileNames[0]. If no path matches, or the list is empty, the name stays empty. The loop over File.ReadLines(resResult.InternalFileName) then throws, and that read sits outside any try, so the exception escapes the method. The comment beside the lookup even says so. A missing or locked file would fail the same way.

I'll wrap just the read in a try/catch. On failure I'll set context.Progress to 100 when it exists and return a Md6ConvertResult for slot with e.Message as its single error, which looks like the same shape used for other errors. I'll switch to File.ReadAllLines so the whole read happens inside the try. With ReadLines the lazy enumerator could still throw later during the foreach. I'll also update the comment. A test should pass a setup where no output path matches the asm name and check that an error result comes back, not an exception, and that progress reaches 100.